Several locals and fields in the ICI client code have opaque names, such as `_lock1`, `l2` and `x`, that say nothing about their purpose. Readers have to trace each usage to understand it. They should carry descriptive names, and behaviour must stay exactly the same.

In the client node class, the static `_lock1` guards the lazy singleton setup of `_myself`, so I am renaming it `_instanceLock` to state what it protects. The device filter builds a temporary list, `l2`, of the devices whose `HostNode.BelongsTo(node)` is true and turns it into an array. I am calling that list `nodeDevices`. In the calibration code, `x` stands for both the outgoing object array and the `ref` response slot passed to `Calibrator.cmd_exec`. I am splitting those meanings into `request` and `response`.

This is a pure rename. The double-checked locking, the `_constructed` check, the `typeof` seeding of the response and the null tests all stay untouched. `_instanceLock` is private static, but I still need to search the file for every use of `_lock1` so the build keeps passing. No new tests are needed; the existing behaviour tests should pass unchanged.